When a sorted view-model list updates an item whose view cannot receive the new model, the list repositions that item by the incoming model's sort key. The view still holds its old model, so the list ends up out of order. The item should be placed by the data it actually shows.

In the update path, when the sort key does not settle the position directly, the code calls _FindLocation(tModel) and moves the entry if the new index differs from intIndex. That is correct when the view really takes on tModel. That happens either through actionUpdate or because the view implements IViewModelItem_Int<TModel> and has its model set. When neither holds, the view keeps its old Model, but the position is still computed from tModel. The entry then sits where tModel would belong while its real key differs, and later binary searches over _lstItems can go wrong.

The fix is to pick the key source at the call site. When actionUpdate is null and modelView is not IViewModelItem_Int<TModel>, I search with modelView.Model; otherwise I keep tModel. This is narrower than skipping the move entirely, which would also wrongly freeze equal-key items. I should probably confirm that the update branches elsewhere match this condition. A test should update a non-settable view with a differently keyed model and assert that the list stays ordered by the view's own model.